The background routine that handles queued sends misbehaves in several ways. Message text containing "&" gets cut short because the task string is split on every "&". The robot voice-library request builds its JSON by hand, so a quote in the text yields invalid JSON. The same path pops an empty message box from a worker thread and blocks it. The HTTP reply is never closed, which can leave later requests waiting. The shared running-send counter is updated unsafely from many threads. Sends should keep their full text, stay unattended and keep an accurate count.

Each queued task reaches this method as one string that is split on "&" into six parts: pk_settaskwav, roomno, roomip and the remaining fields, the last of which is probably the voice or message text. Today the split has no limit. If that text contains an "&", it is broken into extra pieces and the field keeps only the part before the first one. Passing a count of 6 to Split fixes this. The first five fields are split as before, and the sixth keeps the rest of the string whole, including any further "&". I still need to confirm that none of the earlier fields can contain "&" themselves, since the count does not help there.

On the "机器人语音库:" branch, jsondata is built by joining g_cloudno and voicedata.Substring(7) into a literal. A quote or backslash in either value gives invalid JSON. I will build it with JsonConvert.SerializeObject over an anonymous object with custno and wavlib, so the escaping is done for me. I need to check that Newtonsoft.Json is referenced and imported in this file. The old MessageBox.Show("", jsondata) runs on a send thread and waits for someone to click it, which stalls that send. Writing the JSON through writelog keeps the trace and removes the wait.

After the body is read, neither the StreamReader nor the response is closed. The whole response is already read with ReadToEnd, so closing the reader and the response right after loses nothing. It frees the connection, and leaving it open is probably why later requests to the same host can hang. A using block would also cover the exception path, but that means restructuring the surrounding request code. The narrow fix is to call Close just after ReadToEnd. The catch is that a throw between getting the response and those calls still leaks it, so that path may deserve a later look.

threadnum is shared by every send thread. Plain ++ and -- are read-modify-write operations and can lose updates when they race, so the counter drifts. I will switch the increment on the else path and every decrement that ends a branch to Interlocked.Increment and Interlocked.Decrement. That covers 声电, TTS, 房控, 语音库, 语音, 空调, the file branch, the "欢迎光临" fallback and the two tail paths. Interlocked needs System.Threading and needs threadnum to be a field, not a property. The other send routines in the project update the same counter, so they get the same treatment. Code that reads threadnum to throttle or report probably still does plain reads, and that is worth checking.

I am not changing which branches decrement, only how they do it. Pairing every increment with exactly one decrement is still a separate concern. The early robot branch never increments, so it must not decrement, and it doesn't. I have not checked that every exit of the else path, including the 技师通知 branch and any exception route, reaches a decrement. A missing or doubled decrement would still skew the count whatever operation is used.

A test should send a task whose text contains "&" and check that the whole text arrives. It should send a robot wavlib string containing a quote and check that the logged body parses as JSON with custno and wavlib intact. It should run repeated robot sends against one host to confirm none hang. Finally it should run many concurrent tasks through the branches that increment and decrement the counter and check that threadnum returns to its starting value.